Two tests in EventMeetingTests each assemble the desktop by hand: a theme manager with a Halibut theme, a window manager, a window canvas, a window spawner filled with prefabs, and, depending on the test, a notification controller or audio and input controllers. This repeats setup that other tests share and drifts whenever the desktop's makeup changes. Both tests should build their desktop the same way the rest of the suite does, with the same behaviour as today.

Right now the notification test creates DEThemeManager (with a single DEThemeMetadata pointing at a fresh DETheme), DEWindowManager, a "WindowCanvas" with a Canvas, WindowSpawnerController filled from WindowPrefabs.Fill, and NotificationController. The next-room test builds the same theme, window and spawner stack, plus an AudioController with FMODEvents and an InputController, and creates an EventSystem of its own. I plan to call the existing DataKit.OpenDesktop helper in both tests. In the notification test I pass "notificationController", which probably opts in the notification controller. The next-room test uses the default call. Because no other file changes, OpenDesktop has to cover all of this already. I still need to confirm that its default includes the audio and input controllers, with FMODEvents, which that test used to add by hand, and that it builds the same Halibut theme and prefab-filled spawner.

Both tests keep everything else. EngineLoop.Reset and the SaveDataManager initialization stay ahead of the desktop setup, and the manual EventSystem stays in the next-room test. I should check that OpenDesktop doesn't also create an EventSystem, because a second one would make Unity warn and could change input routing. The assertions stay the same: the info alert still has to reach the notification controller, and spawning a Mall window still has to yield a NextRoomWindowController. If they pass unchanged, the helper builds an equivalent desktop.